The retro monitor views report network and memory figures with a flag named for its visual effect, showing zero, when what it really means is "this value was actually measured". That wording invites confusion between a real measured zero and missing data. The formatting option should say that the value is measured, so that readers and future callers use it correctly.

MonitorFormat.Mebibytes is called here with showZero: true in four places. Two are in the net column of RetroProcessRow, covering NetBytes and NetUdpBytes, and that column only appears when _netMeasured is set. The other two are in the CloseMemoryHog and PauseDownloader recommendation texts, where they format PeakPrivateBytes ?? 0 and NetBytes ?? 0. The real question at each call site is whether the number comes from a measurement. If it does, a zero should print as a real quantity and not as a placeholder. The name showZero describes the rendering instead of the meaning, so I am renaming the parameter to measured. I think a rename reads better than a second overload, because the rule stays in one place.

MonitorFormat itself has to change with it. Any other callers still using showZero also need updating, and those still need a look. The behaviour here stays the same, with every call site passing true. One edge case worth noting is that the ?? 0 fallback in the recommendations still formats a missing value as a measured zero. A test should check that Mebibytes with measured: true renders zero as a number and that the default still shows the unmeasured placeholder.